Issuing VIP cards from the card management screen is unreliable. When staff type a customer's phone into a card's customer cell and press Save, only the first row of the table is matched to a customer, so other new cards are left holding a phone number or get the wrong customer. Saving with no cards at all throws an error. Saved edits also do not reach the pay screens, and a freshly issued card is not accepted there until later. Each issued or edited card should be linked to its own customer, and should be usable at payment right away.

Today SaveChanges reads the CustomerID of Rows[0] only, treats it as a phone number, and passes it as @phone to the lookup query. It writes the matching customer id, or 0 if there is no match, back into that same row, then refills VIPCardTable with "select * from vipcard". Every other row is ignored, so a second new card keeps the raw phone. With an empty table, Rows[0] throws. And once a card's CustomerID has become an id, a later save would send that id into the phone lookup again and could reset it to 0.

I want the conversion to run only on rows whose CustomerID is actually a fresh phone entry. So I select the rows in DataViewRowState.Added or ModifiedCurrent. I skip any Modified row whose current CustomerID equals its Original version, because there the stored value is already a customer id. Each remaining row gets its own parameterised lookup and its own result. An empty table or an unedited table now just skips the lookups, and deleted rows are never looked up.

The pay screens find a card through the card service, not this table. So after the save I call VIPCardService(true).SaveAllVIPCard() to write the table to vipcard and refresh what those screens read. I still need to check how dbfill, which runs first, treats rows that have pending edits, so the edits are not lost before the service writes them. When a card is issued, the pay screens find it through a point row of the point type that its card type's Rate names. So right after Rows.Add succeeds I call AddCardPType with the card number and Rate. It sits inside the same try, so a constraint failure in Rows.Add skips it.

A test should issue two cards to two customers in turn, typing each customer's phone into its row and saving each time. Before the second save it should also change the first card's Percentage. It should then check that each card in vipcard holds its own customer id. The first card should still hold both its id and the new percentage, which shows the unchanged CustomerID was not converted again. Finally the order page's VIP card dialog should accept the second card number straight away.